In the Execute Command macro setup, the input boxes for the target text and the command parameters turn red whenever the typed text contains "<". Placeholders are written with angle brackets, so valid input that the evaluator fully resolves is still flagged as an error. The red warning should show only when the evaluated preview still holds an unresolved "<", so that it marks real problems and not ordinary placeholder use.

Both preview handlers do the same thing. They evaluate the user's raw text through a batch or a document evaluator, depending on m_Batch, with sample values ("Batch001", m_SetupStart, 12345, 456, m_IndexFieldValues). They write the result into a preview control, labelControl or txtSampleParameters. They then colour the input's ForeColor red if the input text contains "<". That test is wrong. The raw input is meant to contain "<" because that is how placeholders are written, so almost any useful input turns red. The useful signal is whether evaluation left a "<" behind, which probably means an unknown or malformed placeholder.

The fix is to run the check against the evaluated preview text, textEdit against labelControl.Text and txtParameters against txtSampleParameters.Text, and to leave the fallback colour, taken from the preview's Appearance.ForeColor, as it is. I could add a separate validation routine to the evaluators, but the preview already holds the evaluated result, so checking its text is the smallest change and keeps the two handlers parallel. One edge case is that an input with a literal "<" that is not a placeholder still shows red, because it survives evaluation. That seems acceptable as a prompt to the user. If evaluation throws, the existing catch block handles it, and I am not touching that. A test should cover three cases: a known placeholder that evaluates to plain text stays uncoloured, an unknown placeholder goes red, and both the batch and document paths behave the same.